In DiffFileControl, the dependency property behind RightPath does not follow WPF naming conventions, unlike its siblings LeftPath, LeftText and RightText. That mismatch can confuse the XAML designer, binding tools and readers. It should be consistent so RightPath behaves and reads like the other path property, with no change to runtime behaviour.

Right now DiffFileControl registers "RightPath" through a static field called RightProperty, while every sibling field follows the Name plus Property pattern: LeftPathProperty, LeftTextProperty, RightTextProperty. WPF tooling and some XAML parsing paths find the backing field by appending "Property" to the registered name, so for "RightPath" they look for RightPathProperty and don't find it. Renaming the field to RightPathProperty fixes that and matches the rest of the class. The registered name, type, owner and metadata all stay the same, so bindings by name keep working.

The CLR wrapper's GetValue and SetValue calls have to switch to the new field name. Anything else that refers to DiffFileControl.RightProperty, such as code-behind or XAML using x:Static, would break at compile time, so I still need to search the solution for it. A good test is binding RightPath in XAML and checking that the value round-trips, and reflecting on the type to confirm that RightPathProperty exists.